The menu scripts that handle keyboard and joystick navigation all track whether the player has "entered" a menu with a boolean named `S` (or `s` in one script). That name says nothing, so anyone reading the Update loops has to work out from context what the flag gates. This covers the develop screen, the shop background, the progress dialog and the escape menu. The field should get a descriptive name that shows it means "the menu is currently in selection/focus mode". Menu behaviour must stay exactly as it is. This matters because these scripts are small state machines that are easy to break when the flag's meaning is misread.

In `playerDevelop`, the private bool `S` starts false in the startup method, right before `setXY(4, 1)`. While it is false, the first Down arrow calls `selected()`, sets the flag and returns, so nothing moves that frame. The first Up jumps to (0, 0) before highlighting. Once the flag is true, the arrow branches move x and y with their clamps, and the confirm keys become active: `(KeyCode)10`, `JoystickButton0` and Space. The reset method that scales `selectList1[x]` back to 1 clears the flag again. The only problem is readability. `S` hides the fact that this is the "selection mode active" gate, and the same pattern repeats across several menu classes.

I'm renaming the field to `isSelecting` everywhere it is used in this class. That covers the declaration, the initialisation, both entering branches, the four arrow branches, the confirm guard and the reset. I'm keeping the condition forms as they are, including the odd spacing in `if (isSelecting )`, so the change stays a pure rename. I considered turning the flag into a property or an enum of menu states. That would be a behaviour-adjacent refactor, and the ordering of the enter-then-move branches within one frame is subtle. The Down branch returns early, but the Up branch falls through into the move branch. A straight rename preserves that exactly.

The same field exists in `titleshopbg` and `escape` as `S`, and in `progress` as lowercase `s`. I'll rename those too for consistency. In `titleshopbg` the debug `print("s"+...)` keeps its literal prefix, and only the variable inside it changes. Its public `ReSet(int x, int y, bool s)` keeps its parameter name, because callers pass arguments positionally. The field is private in each class, or private by default, so no outside code should reference it. It still needs a quick search to confirm nothing reaches it by reflection or through a serialized name. As a non-public field it probably isn't serialized, so scenes shouldn't lose data.

Since nothing changes at runtime, a test should pin down the navigation sequence in `playerDevelop`. The first Down should highlight (4, 1) without moving. The first Up should land on (0, 0) and then also apply the Up move clamp. Confirm should be ignored before entering selection mode, and the reset should put the flag back to false. Checking that the project still compiles covers the rest.